In the type-to-search keyboard handling of BetterListView, the buffer holding the characters typed so far is named emptyText. The name says the opposite of what the field holds. It is neither empty nor placeholder text: it accumulates keystrokes, drives the same-character cycling and prefix search, and is passed to the ItemSearch event arguments. Anyone reading or changing this logic is misled. The field should get a name that says what it is. Behavior must stay exactly as it is, including whitespace handling, timeout and reset, and the text reported to ItemSearch handlers.

Today the key handler skips a whitespace keyChar when emptyText is empty and reports no change. Otherwise it appends the key to emptyText and checks whether every character equals the first. If they all match, it runs a one-character prefix search starting after the focused item. SelectableItemsOnly is dropped only when the buffer length is 1. With mixed characters, it searches the whole string from startIndex itself, so typing more letters keeps the current item while it still matches. Then it raises OnItemSearch with the buffer. ClearTypedSearch resets it to string.Empty. The logic is sound. The problem is that "emptyText" reads like a placeholder or cue-banner string, which it is not.

I am renaming the field to typedSearchText. That matches ClearTypedSearch and the "typed search" comment already in the method. I considered a name like searchBuffer, but tying it to the existing typed-search vocabulary keeps the concept in one place. This fits a wider cleanup. The sibling changes rename other misleading fields too: focusedItemStyle becomes visibleSelectableItemRange, bottomItemRange becomes visibleItemRange, altItemStyle becomes visibleGroupRange, bottomColumnRange becomes visibleColumnRange, and isHitTestCached becomes isThumbTracking. So a purely mechanical rename here is the consistent move.

Every use has to change together: the whitespace guard, the append, the first-character read, the sameChars loop, the length check on SelectableItemsOnly, both SearchItems calls, the event-args constructor, and ClearTypedSearch. I also need to rename the field declaration itself. It probably sits elsewhere in this partial class, along with any other reads of the buffer, for example wherever the timeout or a focus change clears it. A search across the project for emptyText is needed, taking care not to touch any unrelated identifier that happens to contain that text. Since the field is private, no public API moves. The string handed to BetterListViewItemSearchEventArgs is the same value under a new name.

Because nothing should change in behavior, tests should pin down the existing semantics. A leading space produces no search. Repeated identical letters cycle through prefix matches beginning after the focused item. The first lone keystroke may land on a non-selectable item, but repeats may not. Mixed text keeps the focused item while it still matches. The ItemSearch event carries the accumulated text. After ClearTypedSearch, the next key starts a fresh buffer.